MainWindow's navigation guard only resets its timestamp when the changed property name equals a literal string, so renaming CurrentViewModel would quietly break it. The constructor also takes a resume option that can be absent, but its type does not say so.

Right now the MainWindow constructor subscribes to _navigation.PropertyChanged and resets _navigatedAtMs whenever e.PropertyName equals the literal "CurrentViewModel". A comment in the handler admits the risk: if NavigationService renames that property, the comparison stops matching and the guard turns off without any compiler error. Using nameof(NavigationService.CurrentViewModel) ties the check to the real member, so a rename either updates it or fails the build. Once that holds, the warning comment is no longer true and should go.

Separately, the resume parameter is declared as non-nullable ResumeInstallOptions. The caller gets it from ResumeInstallOptions.TryParse, which probably returns null when there is nothing to resume. I'm marking the caller's local and this parameter as ResumeInstallOptions?. The constructor's uses of resume still need a look for a null check. A test should check that raising PropertyChanged for CurrentViewModel updates _navigatedAtMs, and that building the window with a null resume works.